The story handlers build timed jobs that move to the next shape, but those jobs are never put in the shared job list. Pause, scene teardown and cleanup cannot reach them, and they can fire after the player pauses or leaves. Each handler also raises its reset flag before storing the next shape. Every timed advance should be tracked, and the next shape should be in place before reset is raised.

In CinemaHallHandler, readNextShape builds a job for the Decision branch. That branch always holds for a single-element scene, because prevshape was just set to the Decision. It also builds a job with a delay of 0 at the end of the method. Both jobs are assigned to locals and dropped, so StartGame.instance.jobsList never sees them. Whatever disposes or pauses jobs by walking that list therefore misses them. I'll add each job to StartGame.instance.jobsList right after it is built. The same pattern repeats across the sibling handlers (ChatHandler, Overhandler, handlerRoom, CarKissHandler, RateUsHandler and the other chat handler), including their setnextShpeFromSceneChanger paths, so all of them change together.

readNextShapeFromJob runs from a job, and Update polls reset. If reset goes true before nextShape and parentShape are stored, Update can act on the previous shape. I'll store both fields first and set reset last. The handler with the isPauseEnable override still clears reset after setting it, so a paused story keeps the shape pending. Tests should check that pausing holds the dialogue until resume, and that Escape opens the pause menu.